Scanning a scale receipt barcode whose receipt exists but has no detail lines currently falls through and adds the scanned barcode as a single product. It should instead add nothing and show no message, as the comments already say, so no unwanted item appears on the invoice.

In the keypress handler, after looking up aMizanNetTotalDATA by scale number and receipt number, the inner branch adds the receipt's lines and sets _HasTajmiDIGI_MizanNet = true. That flag is what stops the later code from inserting the scanned barcode as a single product. The comment claims the flag also covers a receipt with no detail lines, but it is only set inside the branch that handles detail lines. So an empty receipt leaves the flag false and the barcode gets inserted as one item.

Setting the flag in the empty case would also skip the insert. But I'm not sure what else reads the flag further down, so I'd rather not make it mean "aggregated lines were added" when none were. Returning from the handler in that inner else ends the keypress cleanly, with nothing added and no message shown, and I'll update the comment to say so. The separate outer else, for when no total record is found, stays as it is.

Tests should check three things. An existing receipt with zero lines adds nothing and shows no message. A receipt with lines still adds them without the extra single item. A barcode with no matching receipt follows the unchanged else path.